Our API request helpers pass each request through a retry wrapper with a limit of 4 attempts. The retries don't seem to do anything: when a POST fails or times out, the request is never sent to the server a second time. This affects group join requests, group codes, accepting or rejecting join requests, group chat, events, calls, ads, search, general data and gallery updates. Every call that goes through the wrapper should really send the request again on each attempt, up to its limit, so that brief network failures are retried instead of reaching the user as errors.

Each call site currently builds the request with ApiResponseParser.Client.PostAsync(endpoint + Current.AccessToken, formContent) and hands the result straight to ApiResponseParser.ExecuteWithRetry with a count of 4. The argument is evaluated before the wrapper runs, so the HTTP call has already started and the wrapper only holds one Task. Whatever retry loop it has can only await that same task again. A faulted or cancelled task stays that way, so retrying it just reproduces the first outcome, and the server gets at most one request.

The fix is to pass the wrapper a way to start a request, not a request already running. Each call site becomes a lambda that calls PostAsync, and ExecuteWithRetry probably needs its parameter changed to a Func returning the response task, so it can call the delegate once per attempt. Wrapping the task in some other way would not help: the task exists the moment PostAsync is called. Once the signature changes, every caller has to be updated to match, so this touches many request files across the project, not only the group-related ones here. Any caller that still passes a plain task should then fail to compile, which helps make sure none are missed.

One edge case needs checking. Each lambda captures the same formContent instance. Whether HttpClient can send the same content object again after a failed attempt depends on the runtime, so I need to confirm this works with ours. If it doesn't, the content will have to be built inside the lambda. A test should use a fake handler that fails a set number of times and then succeeds. It should check that the handler is called once per attempt, that the successful response is returned, and that attempts stop at the limit passed in.